The face-access client sizes its marshalled SDK buffers with bare numbers written at each call site: 100 for delete lists and query criteria, 500 for person-info output lists, and 131072 for face image buffers. The same figures are repeated across several screens, sometimes written differently (1024 * 128, 128 * 1024). If the device SDK limits change, every copy has to be found and edited by hand, and any one that is missed breaks marshalling. Each of these sizes should be taken from one shared definition that belongs to the SDK wrapper, so they all stay in step.

Right now this file builds its SDK request structs with literal array sizes. The delete routine, in both places it builds ST_OPT_FACE_DELETE, allocates stFaceIDList as 100 ST_OPT_FACE_FACEID entries. The count and list queries allocate stList as 100 ST_OPT_FACE_QUERY_CRITERIA entries. The list query allocates stPersonInfoList as 500 ST_OPT_FACE_PERSON_INFO entries. The import path and the two image-fetch routines allocate szImageBuf as 131072 bytes. These arrays are then passed to Marshal.StructureToPtr, so their lengths have to agree with the fixed-length fields declared on the structs. Those declarations probably live in GPNPSDKFaceAccess.

The problem is duplication rather than a wrong value. The same limits also appear in other screens, spelled as 1024 * 128, 128 * 1024, 128 for time-section lists and 366 for holiday dates. Nothing ties any of these to the struct definitions. If the SDK header changes a limit and only the struct attribute is updated, every call site silently keeps the old length. The mismatch would then probably surface only at runtime, when StructureToPtr rejects an embedded array whose length does not match the declared one. I want a single named value per limit, owned by GPNPSDKFaceAccess, and every allocation should reference it.

So in this file I replace the literals with GPNPSDKFaceAccess.ALVEREN_FACE_IMPORTFACE_DELETE_LIST_MAX, ALVEREN_FACE_INFO_LIST_OUT_MAX and ALVEREN_ACCESS_FACE_IMAGE_MAX. The other screens get the matching constants for the image buffer, the record output list, the time-section list and the holiday list. I could instead derive each length from the struct's marshalling attribute through reflection. That would be awkward at every call site, though, and the code already reaches into GPNPSDKFaceAccess for types, so plain constants there fit the existing style. Ideally the struct attributes would reference the same constants, and I still need to check whether they do. If they do not, the constants only move the duplication into the wrapper.

One wrinkle is that I size the query-criteria stList with the delete-list maximum. Both are 100 today, and I am reusing the constant rather than inventing another, but a future reader might find that pairing surprising. If the SDK treats them as separate limits, a dedicated constant would be clearer. Also, one other screen still builds ST_OPT_FACE_QUERY_CRITERIA with a literal 100, so that spot needs a look as well.

Behaviour should not change, provided each constant equals the literal it replaces: 100, 500 and 131072 here, plus 128 and 366 elsewhere. Several comments still quote the raw numbers, such as "the delete list has 100 slots" and "the image buffer is 131072 bytes". They stay true only while the constants keep those values, so I may reword them to point at the constant. The delete path's comment says selecting more than 100 rows throws IndexOutOfRangeException. That remains the case, because the copy loop still indexes past the array when more rows are selected than the list holds. This change only names that bound and does not add a guard.

For tests, I would first pin down that each constant equals its former literal, so nothing shifts by accident. Then, by reflection, each constant should equal the length declared on the corresponding struct field. Finally, a round trip through Marshal.StructureToPtr and PtrToStructure for ST_OPT_FACE_DELETE, ST_OPT_FACE_IMAGE and the list-query struct, built the way these routines build them, should succeed without an exception.